The party-wide "Massive" melodical damage formulas hit as hard as the "Obscene" ones. Both the single and multi-hit variants use Obscene severity, so the Massive tier is indistinguishable from Obscene, and pets that rely on it, such as the spider's all-Massive attack, overshoot. Massive attacks should deal Massive-tier damage, with their comments saying so, so the tiers scale as designers expect.

Right now AllMassiveMelodical multiplies severityAll by severityObscene, and AllMassiveMelodicalMulti multiplies severityAll by severityObscene and severityMulti. Their comments even say they match the AllObsceneMelodical pair exactly, so the Massive tier is just a copy of Obscene. PetSpiderDamageAllMassive passes straight through to AllMassiveMelodical, and its summary says it hits at the Obscene tier. Everything else stays the same: StandardDamage with "Focus" against "Resistance", and damageRNGMult.

For the single-hit formula I swap severityObscene for severityMassive and rewrite the comment. For the multi-hit formula I use the combined factor 1.6f instead of the product, with a comment saying it equals severityMulti × severityMassive. A hardcoded factor can drift from the named constants, so I still need to check that 1.6 really equals severityMulti × severityMassive. A test should pin that AllMassiveMelodicalMulti equals AllMassiveMelodical scaled by severityMulti, and that both now come in below their Obscene counterparts. I also update the spider pet's summary to say it hits at the Massive tier. Other callers of these formulas may need rebalancing, which is worth a look.